Clicking Add on the media page opens the details dialog, but pressing OK never adds a row to the grid, and the grid would not show later changes to the media list anyway. Confirming the dialog should append the entered item as a new row. Cancelling should leave the grid unchanged.

Right now btnAdd_Click creates a MediaDetails window and shows it without ever reading the result. On top of that, Page_Loaded binds myGrid.ItemsSource to _myMedia.ToList<MediaInfo>(). That is a snapshot copy, so even if I added to _myMedia, the grid would not see it. I'll bind the grid to _myMedia directly. That only refreshes the view if _myMedia raises change notifications, so I need to confirm it is an ObservableCollection or similar and not a plain list. Resetting ItemsSource after each add would also work, but live binding is simpler.

ChildWindow.Show is non-modal, so I can't read DialogResult right after Show. I'll handle Closed and add only when DialogResult is exactly true, which rules out both false and null. The new MediaInfo takes the title, description and URL from the dialog and sets Created to DateTime.Now. For that, MediaDetails has to expose txtTitle, txtDescription and txtURL as internal TextBox fields. The test should check that Cancel leaves 7 rows, and that OK with the title "Sunset" gives 8 rows with Sunset last.